Tapping a new-message notification must open the conversation for that session. The Chat screen now lives in the Activities namespace, so the notification code's reference to the chat screen has to point there. The tap should keep opening the right user or group conversation.

The notification builder parses the session info into sessionId, sessionType and channel. It then builds resultIntent for typeof(Chat) with the "ID" and "Type" extras and wraps it in a TaskStackBuilder pending intent. The Chat activity is now declared in Bellanex.Client.AndroidClient.Activities. From the Notifications namespace, a bare Chat no longer resolves to it, or may resolve to something else. So I qualify it as Activities.Chat. This matches how the home fragment and the announcement board fragment are being updated.

The extras stay the same. The new Chat reads "ID" as a long and "Type" as an int cast to UidType, which fits what I put in. I could switch to Chat.ExtraSessionId and ExtraSessionType, but I keep the string literals so the call stays consistent with the other call sites. Other references to Chat across the project still need a look. A test should check that the notification's intent targets the Activities.Chat component and carries the right ID and Type.